The figure classes such as vdMText need to build against the current constant and enum names, and they should expose their class name as a constant the way other figures do. Today vdMText compares against a snap mode member whose spelling no longer matches the enum, and it carries imports that are unused or stale. That blocks compilation and keeps the figures inconsistent.

In getOsnapPoints, vdMText returns false early when the snap mode is "none". It spells that member OsnapMode.None, while the neighbouring figures such as vdPoint are moving to OsnapMode.NONE. I follow the same spelling so the comparison resolves, and I keep the early return unchanged. Elsewhere in the figures, related constants are moving too: ellipse fill checks now use VdConstFill.VdFillModeNone and viewport space checks use VdConstSpaceMode.SPACEMOD_PAPER. So this is one coordinated rename across files, not a local fix. I should still look for any other OsnapMode.None in the file, since only this one place is covered here.

I also drop the using directives for Actions.Actions and vdTables, and the alias that maps Activator to MiviTro.Serialize.Activator. Before I do, I need to make sure nothing in the file still depends on them; an unqualified Activator in particular would then resolve differently or fail to compile. Then I add a public const classname "vdMText", the same pattern vdTab, vdPoint, vdViewport and vdEllipse now follow. A test should confirm that snapping in the NONE mode yields no points and that vdMText.classname equals "vdMText".